The GUI tests put text into text boxes by assigning the control's Text directly. This goes around the path a player's keystrokes take: focus, key handling, Shift for capitals and punctuation, Backspace. So the tests never check that typing reaches the right box. They also never check that keys typed into a focused screen stay out of the game. We want tests that type the way a player does, with keys tapped frame by frame. We also want a test showing that a screen with focus, such as the chat or the inventory, keeps movement keys from the character.

Right now every test that needs text in a box sets it straight on the control. The handbook search box gets "reed" and then "!reed". The spawn screen's amount box gets "7", "0" and "5". Elsewhere the chat line, the console input, the Save As name and the faction tag are set the same way. These tests pass even if the keyboard never reaches the box, and even if the box doesn't hold focus. Nothing checks the other side either: a key meant for a focused screen could also walk the character. A tapped W is exactly that kind of key.

So I want a shared helper in this test class, beside Tap, that turns a string into key taps. For each character it looks up a MyKeys value and taps it. It holds Shift through MyInput.Static.SetKey for upper-case letters and for '!', then releases Shift. Space, period, '/', '!' (Shift+D1) and '\b' for Backspace need explicit cases. Digits map to "D" plus the digit. Letters map to their upper-case name, found by Enum.Parse on MyKeys. That covers everything the tests type, including "Profiler.Extended true", "/h hello" and "Second world". Any other character would throw from Enum.Parse. I'm fine with that: a loud failure in a test helper is better than silently typing the wrong key. I'm keeping it internal static so the other test classes can call it, as they already call Tap.

I considered driving the text box's own input handler directly. But going through MyInput is the whole point. It exercises screen focus and key routing the same way a real key does, and Tap already advances a frame so the screen sees each press and release.

Some boxes can't simply be typed into yet. Typing only reaches the box that currently holds focus. The handbook search box, the spawn amount box, the faction name box and the context-menu box aren't focused when their screen opens, and there's no click-to-focus step in the tests yet. Those keep the direct assignment, each marked with a TODO to click to focus. The boxes that do have focus switch to typing: the chat after Enter, the console input, the Save As dialog and the faction tag box. The Save As dialog opens holding the world's name, so SaveAs needs the run. It sends one Backspace per existing character, types the new name, and answers with Enter instead of pressing the button. The faction tag test uses "\b\bOAK" to replace "OK". The inventory drag test can now hold Shift during a drag out of the screen and type "\b1" into the amount prompt. Two floating objects of one stone each should then appear.

The new test here pins down focus. It quick-launches and records the character's position. It opens the chat with Enter, types "wow", and checks that the focused textbox under the Medieval HUD holds exactly "wow". It then sends the chat with Enter and opens the inventory with I. Holding W for three frames must leave the position unchanged. After I closes the inventory, the same walk must move the character.

Some ordering matters. The Walk helper releases W and runs a frame afterwards, so the key state doesn't leak into the next step. The "wow" assertion also shows that lower-case letters arrive without Shift, and the first position check shows that the 'w' keys don't move the character while the chat is open. One remaining thing to check is whether two frames after Enter is really enough for the chat box to take focus before typing begins. The existing chat test already waits that long, so probably it is.